The Integration-layer condition class for the Tekiyou kubun still uses member names for the "not yet set" sentinel that the shared WhereQueryOperator and EmsId enums are settling on as None. Other condition classes are being aligned to that name. This one should match, so the whole Integration layer agrees on a single name, the code keeps compiling and the default behaviour stays as it is.

Right now KubunIdOperator starts as WhereQueryOperator.Undefined. The KubunIdEnum setter changes it to Equal only while it is still Undefined, so an operator chosen earlier is kept. The short-typed KubunId setter falls back to EmsId.Undefined for values Enum.IsDefined rejects, and ValidateKubunId then decides whether to reject them. Sibling condition classes are moving to None as the unset member of both enums, and they also drop other spellings such as Equals, Empty and NotEqualNone. I want this class to use the same vocabulary. Renaming the sentinel in the field initializer, the setter check and the fallback covers every use in these hunks.

I should probably check whether Undefined is also referenced elsewhere in this file or in callers. The Validate logic that inspects the fallback value is one place to look. One subtlety is that None must really be the unset or default member. Otherwise a freshly built condition could behave differently. The inline comments that mention "Undefined" for the operator should be updated to say None. A test should pin down that a new instance reports None, that the first ID assignment yields Equal, that a preset operator survives, and that an out-of-range short maps to EmsId.None.